The CRM base record page cannot open or save a record. Its constructor hooks the page load to a handler that does not exist, and nothing responds to the Save button. It should work like the other record pages. When a MainKey is given, it loads and shows that record. Otherwise it opens a blank record that is valid, of the requested ObjectType, and stamped with the current user and time. Saving a new record must reject a customer name that fails the check and assign a number. Saving an existing record must keep the fields the form does not touch.

The constructor already calls AddHandler MyBase.Load, AddressOf Page_Load, but the class has no Page_Load. So the page probably does not build, and even if it did, it would never read MainKey or ObjectType. There is also no BtnSave handler, so the form cannot persist anything. I will write the load handler without a Handles clause, because the AddHandler wiring already exists and a second subscription would make it run twice. Two of the other record pages being filled in now follow the same shape: set the service, read the keys, load or seed defaults, show the fields, then run PrvCheck. I'll keep that shape so the pages behave alike.

On load, I call SetService on oCRMBase and read strCRMBaseNo from MainKey and lObjectType from ObjectType, on every request. The save handler runs on postback and needs these values. On the first request, a non-empty key loads and shows the record; if the load fails, the error goes into m_strErrorMsg. An empty key seeds ValidFlag 1, the ObjectType, MakingPersonNo from LG_GetParaStr(101), and MakingPersonDate.

On save, an existing record is reloaded from the database before SaveToObj, so columns the form does not edit are not blanked. If that reload fails, the save stops. A new record first goes through CheckCRMBaseNameC, which probably flags a duplicate name and sets the message. I set LastPersonNo and LastDate, and call makeCRMBaseNo with the object's ObjectType only when CRMBaseNo is still empty, so a number already present is kept. After a successful first save, PageAfterSaveInit switches the page onto the new key. Tests should cover:
- the defaults on a new record;
- a rejected name blocking the save;
- a number being generated by type;
- an edit keeping its number and the unedited fields;
- error text appearing when a load or save fails.